Several gameplay and UI scripts use cryptic local variable names such as exp, mMain, cnt1, cVal, obj2, col and actv, which make the code hard to read and maintain. These locals should get descriptive names, and game behaviour must stay exactly the same.

In Obsticle's collision handler, when the ball hits, I spawn an explosion from Creator.Instance.explosion_prefab. I set its particle system's main module startColor to the ball's back color, parent it under Specials, move it to the first contact point and destroy it after 1.5 seconds. The locals are exp and mMain, which say little. MainBall has a near-identical explosion block, so I want both to read the same. I name them explosion and main. Keeping the ParticleSystem.MainModule in a local before assigning startColor still matters, because the struct has to be held in a local before a property is set on it.

This is a pure rename, so I'm not touching the logic, prefab references, timings or parenting. The same pass covers the other scripts with similar names. For example, cnt1 and cnt2 become boardBallCount and activatorCount, cVal becomes saturation, obj2 becomes cancelled, and col becomes friendIds. No new tests are needed. A compile and a quick play-through of an explosion should confirm it.